Transparent captures come out wrong. Areas that should be fully transparent stay opaque, usually showing the white background, and the result carries no real transparency. The captured image should be clear wherever nothing was rendered. Partial transparency should keep working as it does now.

The capture renders the scene twice, once on black and once on white, and works out each pixel from the pair. The result is written into `whiteBackground`. Both textures come from `captureView`, which creates an RGB24 texture. That format has no alpha channel, so a pixel read back from it probably always reports alpha 1. The skip test `colorWhenBlack == Color.clear` therefore never matches. Even if it did, it would `continue` without touching `whiteBackground`, which leaves the white pixel in place. On top of that, the output texture cannot hold alpha at all.

I'll decide emptiness the same way the rest of the code decides transparency: by comparing the two renders with `getAlpha` on the red channels. Whenever that gives zero or less, I'll write `Color.clear` explicitly. This catches rounding below zero as well as exact zero. I also need `captureView` to create ARGB32 textures so the alpha written into `whiteBackground` survives. I'm still not trusting the framebuffer's own alpha, and I'll update the comment to say so. A test should check three things: a pixel that is black on black and white on white ends up with alpha 0, a fully opaque pixel keeps its colour with alpha 1, and partially transparent pixels still go through `getColor`.